Under Mono, the clock list and the pigeon view open with their list headers missing. Their column header rows never appear, so users see rows without column titles. Both views should show their header rows every time they open, from the clock-list button and from the pigeon menu entry alike.

Right now initClockTab calls generateClockList before it sets tabControl1.SelectedIndex to 4. The clock list's click handler and the Pigeon menu handler both call initPidgeon before they select tab index 8. In each case the list is filled while its tab page is still hidden. Mono does not draw a header row for a ListView that is filled that way, which is where the missing headers come from. The fix is to select the tab first and fill the list after. I keep the existing note about initPidgeon setting activeTabpage to 9 and the deliberate offset of one, and extend it. I will add a short comment so nobody moves the calls back into the old order.

I choose to reorder the calls rather than force a header refresh after filling. Reordering uses no extra API and behaves the same on both runtimes. Selecting the tab first probably fires the tab-change handlers before the list has data, so those handlers still need a look to make sure they do not depend on a filled list. clockAddNew_button.Focus() still runs last. Under Mono, a test should open each view from each entry point and check that the header row is visible.